When the Firmware Manager offers an update for a board and I say Yes, the program should install the exact package the Firmware Manager put together for that row. Today the manager window can only pass a file path on to the main window, which then reads the package again from disk. So what gets installed may not be what the row showed, for example the newer FPGA found for the DTR/2 in slot 3. The main window should accept the package the Firmware Manager already built. Cancelling the question should still start nothing.

Today the update request travels as a string. DoUpdateEventHandler carries UpdatePkgPath As String. frmManager's _FirmwareManagerPanel_DoUpdate re-raises it as a string, and frmMain's manager_DoUpdate and DoUpdate take a string. In the non-async branch, DoUpdate always calls ExtractUpdatePackage on that path into the temp folder. The Firmware Manager panel, though, builds a package per SlotUpdateItem (its UpdatePkg, with per-slot Fpga entries). Because the event can only carry a path, that object is thrown away and the main window reads the package again. At best that duplicates the work. It probably also means the slot selection the row made is lost.

I want to widen the payload rather than add a second event. DoUpdateEventHandler, frmManager's relay, manager_DoUpdate and frmMain.DoUpdate all switch to taking an Object. In DoUpdate I try TryCast to UpdatePackage first and only call ExtractUpdatePackage(CStr(...)) when that yields Nothing, so callers that still pass a path behave exactly as before. A separate event or overload would mean wiring another handler through frmManager and frmMain for the same flow. The UpdateAsync branch keeps taking a path through CStr. Whether the Firmware Manager can reach that branch with a package still needs a look. The panel's own DoUpdate event has to change to Object too, and so does whatever raises it from the row.

On edge cases: the existing comment says a cancel clears UpdatingFrame before Updating is ever set, so Cancel must not raise DoUpdate at all. The Yes path must also still work after a Cancel on the same row, so the panel must not disable itself on cancel.

The test should pin both answers. I'll create a package folder under the app data "FW Updates" directory with a DTR2\FPGA_1.05.bin, newer than the FPGA 1.04 that slot 3 reports. Then I open the manager with a real frmMain owner, since it probably needs one to behave as the program does, so OpenManager gets an optional owner. I'll find the slot 3 row and answer Cancel, then Yes. Nothing should be handed over after Cancel. After Yes, the handed object should be the very same row.UpdatePkg, holding that FPGA file. Afterwards I dispose the main form and delete the folder.